When one ELSAVIAProjectUploader instance runs more than one upload, a later run can report the error code left over from an earlier failed run, even if the later run itself failed differently or did not fail. Each upload should report only the error from that run.

_errorCode is set only in ProgressChanged when an ErrorTxArgs arrives, and nothing ever resets it. The doc comment on the field already says so: the instance keeps reporting the first failing code on later runs. The upload method builds a new ApplicationUploader, calls Start, then blocks the caller by polling every 100 ms until the uploader finishes. Whatever _errorCode holds after that comes partly from earlier runs. I plan to set _errorCode to 0 just before up.Start. Clearing it at that point puts the reset where the run begins, so any error code raised during the run overwrites the reset value.

The downloader has the same flaw, with ErrorCode set once and never cleared, so it gets the same reset before its Start. I also rewrite the doc comment on _errorCode to describe the per-run behaviour. This assumes that 0 means "no error" for callers. That is probably true, but I still need to check it. A test should run a failing upload, then a clean one on the same instance, and check that the second run reports 0.